The sync provider's download setup has problems. The garden map table (GardenMap_CF, filled from the server's CollMap) is populated with the column map meant for the Garden_CF/Collection table, so map rows reach the handheld with wrong or missing columns. The source file also fails to compile. It imports the IrisAPIQuery type as if it were a namespace, and its lookup of distinct field values calls a data-rules helper in a form that probably no longer matches the current library. The file needs to build, and map data needs to arrive intact on the device.

The table list builds one SyncTableDef per device table. Each pairs a device table with a server table and a column map. The GardenMap_CF entry reuses ColumnMapper.GardenServerToDevice, the same map as the Garden_CF/Collection entry above it. CollMap almost certainly has a different column set, so the download would translate the wrong names. It needs its own map, GardenMapServerToDevice, which has to exist in ColumnMapper, so that needs a look. I keep the short constructor form for that entry, with no WHERE clause, and only swap the map.

The compile problems are separate. IrisAPIQuery is referenced in a plain using directive, but it appears to be a class, probably holding the nested types or static helpers this file uses, so the directive must be a using static. A plain namespace import would not resolve. The lookup loop calls Aster.Data.Rules.DataTableRules.QueryFieldValues and passes Pellavo.Data.Rules.DbConfig.DbSettings as its first argument. I am switching to Evrinor.Data.Rules.DataTableRules.QueryFieldValues with only the table, column and filter. That helper probably resolves the connection itself, but I should confirm it targets the same server database. The filter stays "column IS NOT NULL". The guard that skips a null result or one without tables stays too. Other callers of the old helper in the project may need the same update.

For tests, a download of GardenMap_CF should give device rows whose columns match the CollMap fields. Garden_CF should still map through the garden map unchanged. The field-value lookup should still add nothing when the query returns null or an empty DataSet. A build check also covers the using static directive.